The purchases form has three rough edges. If the user saves without entering a transaction name, they get the warning but the item is left open. Double-clicking an attachment opens the first attachment whose name merely contains the selected text, so overlapping names can open the wrong file. When loading the attachments list fails for any reason other than a missing file or folder, the list keeps its old value. Each of these should behave predictably.

In PurchasesFormHandler::CiEvents_Write, when the transaction name is missing the handler shows "Please enter transaction name", logs, and returns, leaving the item open. I want to close it on that path as well, using the existing Utils.CloseItem helper with client and true. I still need to check what the true argument means in Utils.CloseItem, for example whether it discards or saves, so that an incomplete purchase is not kept. ListboxAttachments_DoubleClick loops over attachments and opens the first one where FileName.Contains the selected text. With names such as "offer.pdf" and "counteroffer.pdf", selecting "offer.pdf" matches "counteroffer.pdf" if that one comes first. The listbox probably shows the full file names, so an exact equality check is the right test. A prefix or case-insensitive match would only shrink the ambiguity, not remove it. The doc comment needs updating to say this.

In DeserializeAttachments, missing-file and missing-folder errors already start an empty list, but the general catch only shows and logs the error, leaving attachments as it was, which may be null or stale. I am assigning a new empty list there so later code always works on a defined list, and updating the comment to match. The listings handler has the same two attachment problems and gets the same fixes. Tests should check that an exact name is selected when another name contains it, that a corrupt attachments file gives an empty list, and that a blank transaction name closes the item.